In the land-use data entry wizard, the first figures for an organic soil do not take the project life into account. For temperate native moist grassland with a 10-year project life, the pools tab shows a total that ignores the project life. The total carbon only becomes right after an edit in the grid, or once the area is saved. The wizard should show the project-life-adjusted total, -18.6 in this example, as soon as the defaults are loaded.

When the soil and other choices settle, the pools grid loader binds PoolsGrid to the first table of the default user calculations and then mirrors row 0 into AGBMLabel. The derived total is never computed there. Only PoolsGrid_CellEndEdit recomputes it, through a Select Case on LandUseTypeList.Text that calls PoolsGridUpdateGrassland, Cropland, Forest or Settlement. Even that skips the case where the last row is edited. So the default rows keep the total from the lookup, and on organic soil that figure leaves out the project life. The saved area does include it, so the two disagree.

I'll move the Select Case into a private RecalculatePools, used by both the edit handler and the loader after the grid is rebound. The existing early return when there are no rows stays, so an empty result never reaches the recalculation. The update routines probably read the project life, so I'll only recalculate when ProjectLifeTextBox parses as a Short of at least 1. A blank or zero life then leaves the defaults as they are and avoids a division or parse failure. Doing it in the loader, rather than only on ProjectLife changes, covers every change of list choice. The test opens the dialog, sets the life to 10, picks temperate native moist organic grassland, and expects the UserData column to read 6.4, 2.5, -18.6 in that order.